The commands that switch log acquisition and log-only acquisition on or off build the value they send to the printer from the name of the LogMode enum member. Reading the mode back also depends on that name, because it checks whether the reply contains LogMode.ON's name. A code comment already warns about this. Renaming an enum member would silently change the text sent to the device and break detection. The printer protocol expects the literal values "ON" and "OFF". Those wire values should be fixed no matter what the enum members are called, so that refactoring the enum cannot alter device communication.

Both overloads of SetAcquireLogsMode and SetAcquireLogsOnlyMode pass `mode` straight into String.Format as the command argument, one overload with an IComPjlSender and one without. String.Format calls ToString on the enum, so the text sent is whatever the member is named. The comment above the first call says exactly this: renaming LogMode members changes the text sent to the device. On the read side, three methods decide the current mode with `pjlInfo.Contains(LogMode.ON.ToString())`. They return LogMode.OFF when the reply does not contain that text. Two of those methods run the reply through TryParseMaxCountResultToStr before the check. So the protocol string and the enum name are the same thing in two directions, and nothing at compile time protects that coupling.

I want to separate the C# identifier from the device's vocabulary. I'll map explicitly at each call: send "ON" when the mode is LogMode.ON, and "OFF" otherwise. In the readers I'll compare against the literal "ON". I considered an extension method or a dictionary from LogMode to its wire string. But there are only two values, and the mapping is used in just a handful of places in this one class. An inline conditional keeps each command's content visible where it is built. I also considered an attribute or a `[Description]` lookup, which would add reflection for no real gain.

The inline conditional treats every value that is not LogMode.ON as "OFF". With the current two members that matches what is sent today. If LogMode ever gets a third member, though, it would quietly go out as "OFF" rather than as its own name. I'll leave that as is, but it is worth noting. The read side keeps its existing loose rule: any reply without "ON" means OFF, including empty or unknown values, and the comment there says so. Contains is still a substring test, so a reply holding "ON" anywhere reads as ON. That behavior does not change here. The null and empty handling before these checks also stays as it is.

Other places in the project may still format LogMode into PJL text. The new PrinterEx facade routes calls either to the sender overloads or to the standalone ones, and other callers may do their own formatting. I haven't checked every caller, so any other spot that formats a LogMode into a device string still needs a look. The comment warning about renaming should also be reworded or dropped, since it would no longer be true after this.

A test should pin down the exact command text for both modes. It should use a fake IComPjlSender, or capture what reaches PJLInfoGetter, and assert that setAcquireLogsModeCommand and setAcquireLogsOnlyModeCommand are formatted with "ON" and "OFF". It should do this for both the sender and non-sender overloads. On the read side, tests should feed replies containing "ON", replies without it, and processed max-count results, and check that the mapping back to LogMode.ON and LogMode.OFF is correct.